Saving a BillOperationLog (and similar BLL entities) inside a transaction can pick the wrong path: the existence check runs outside the caller's transaction, so it misses rows written earlier in that same transaction and may try to insert again instead of updating. The insert-or-update decision should see the transaction's own writes.

Right now Save(model, tran) calls Exists(model.Id) with no transaction, and then passes tran only to Add or Update. If an earlier step in the same transaction inserted this Id, the check probably doesn't see it. Depending on isolation and locking, it either reports false and Save calls Add a second time, or it blocks on the transaction's own lock. I'll give Exists an optional SqlTransaction parameter that defaults to null, pass it to dal.Exists, and have Save pass tran through. The default keeps every existing single-argument caller compiling and behaving as before.

This depends on the DAL's Exists accepting a transaction and attaching it to its command, which I still need to check. The same pattern repeats across many BLL classes, so each Save and Exists pair needs the same treatment, and I'll rewrite the comments that say the check runs outside tran. Exists is virtual, so subclasses that override the one-argument form need a look. A test should add a row in a transaction, then call Save with the same Id and the same tran, and expect Update to run rather than Add.